When an image's subject or file name contains characters such as double quotes, apostrophes, ampersands or angle brackets, the generated image links come out broken: the title or alt text is cut off and the surrounding script output can fail. The subject and file name should show exactly as entered.

Right now the loop builds an anchor and img tag into strJs and pastes dr["Subject"] and dr["File" + i + "Name"] straight into the title and alt attributes. A double quote in either value ends the attribute early. Judging by its name, strJs is probably emitted later inside a JavaScript string, so an apostrophe, backslash or line break can also end that string. I still need to check how strJs is wrapped where it is written out.

The text sits in two contexts at once: an HTML attribute inside a script string. So I encode for the inner context first with HttpUtility.HtmlAttributeEncode, then wrap the result in HttpUtility.JavaScriptStringEncode for the outer one. Doing it in the other order would let the HTML encoder re-escape the script escapes, and the text would display wrongly.

The file-name column gets an explicit ToString() so it matches the Subject path. A DBNull value then becomes an empty string. imgPath is built only from the application virtual path, id and i, so I leave it alone.

A test should use a subject and a file name that contain a double quote, an apostrophe, an ampersand, a less-than sign and a newline. It should confirm that the page renders without script errors and that the tooltip and alt text read exactly as stored.